When a free route's entity walks into the trainee's vehicle, the route's OnHit scripts never run in the driving scene. The scripts written in the route editor are not saved with the exercise. The entity has no trigger the vehicle can touch. Nothing in the entity's smart object reacts to a hit. Exercise authors expect an OnHit script, for example one that changes the user vehicle's load, to fire when the entity hits the trainee. It should then be possible to end that script's run cleanly.

At present SmartFreeRoute lives in the training manager file. It is a bare SmartObject with a ParentObject and a separately assigned Machine property, and FinishThread only works if someone has set Machine. It carries no scripts, and it has no trigger handler. Only SmartTrigger knows how to tell whether a collider belongs to the trainee, through its private IsTrainee and its own injected IVehicleService. The machines dictionary in SmartObject is private, so a subclass cannot reach the machine that RunScripts creates per method.

I'm moving IsTrainee up into SmartObject as a protected member, and the vehicle service injection up into SmartObject as a private field. I'm also making machines protected. SmartFreeRoute then sits beside SmartTrigger and handles OnTriggerEnter by running its "OnHit" scripts. FinishThread looks the machine up under "OnHit" instead of relying on an externally assigned Machine. That removes the stale property, and it means FinishThread is a no-op until the scripts have run at least once. I prefer this over copying IsTrainee into a second class, because the check must stay identical for triggers and free routes.

Other parts have to change too. The route has to hand routeData.Scripts to the component when it creates the SmartFreeRoute. SaveExercise has to save the free route scripts first. The placeholder entities need a trigger BoxCollider so OnTriggerEnter fires at all. Loading should probably go through SetEntity. The test should walk an entity along a route into the main vehicle and check that an OnHit script calling UserVehicle.ChangeLoadLevel(0.25) moves the cargo weight from 0 to 625. Because the script runs on a machine thread, the test has to step the engine loop while it waits.